The list view component and the code around it are full of casts that do nothing: nulls cast to IDialog when calling Edit and View, the Aborted flag on load results cast to bool, a deferred object cast to Deferred just to read AbortSignal and Aborted, an enum value cast to its own type, and a foreach variable cast to the type it already has. They make the code harder to read and hide what the real types are. They should go, with behaviour unchanged.

The context menu handlers call this.Edit((IDialog)null, false, true) and this.View((IDialog)null), with a comment saying the casts choose the overloads that take a dialog. The load callback tests (bool)args.Aborted == false in four places. Elsewhere, AbortSignal and Aborted are read through ((Deferred)deferred), ToolStripItemDisplayStyle.ImageAndText is cast to ToolStripItemDisplayStyle, and a ListViewSubItem loop variable is cast with "as" to the same type. None of these casts changes the value. They only add noise.

The null arguments are the risky part. A bare null only compiles if Edit and View no longer have competing overloads that would make the call ambiguous, so I need to look at those method sets before I drop the casts. If a second overload with a reference-type first parameter is still there, the cast has to stay. The comment goes away along with the casts, because once the overloads no longer compete it describes nothing. For Aborted, I expect the property is already a plain bool. If it turns out to be bool?, then dropping the cast changes what happens with null: the cast would throw, and the lifted comparison would just yield false. So I will check its declared type first. Likewise, reading deferred.AbortSignal directly only works if the variable's declared type exposes AbortSignal and Aborted, which I should confirm.

The compiler does most of the checking here. Beyond that, a test should show that Update and View from the context menu still open the default dialog, and that an aborted load still skips both filling the list and adding the placeholder row.